The USB collar bootloader jump driver no longer fits the current result-handling API for connection attempts. It needs to build and behave as before: connect to the collar, send the firmware jump, and handle a failed connection through the existing error path.

There are two places in USBCollarBootloaderJump where, after the current-state check does not report success, the code awaits Controller.Connect and unpacks the result with TryGetValue(out comm, out errors). It enters the success branch when a handle comes back. In the first place, a comment says the connection is disposed before polling because the collar re-enumerates after the jump. In the second, the handle is wrapped in using and SetupCommand(JumpFirmware) runs on it. The connect result type is probably meant to be unpacked through Failed(out errors, out comm) now, so I am switching both sites to that form.

Failed is true on failure, so each condition has to be negated to keep the same branch. The out parameters also come in the opposite order, errors first and then comm, and this is easy to get wrong. I am keeping the pattern form instead of checking a Failed property and then reading Value, because it unpacks the awaited result once inline. The bodies of both branches stay unchanged.

A test should check that a successful connect still executes the jump command and disposes the handle. It should also check that a failed connect goes to the error branch with errors filled in. Other callers of TryGetValue in the project probably need the same migration and are worth a search.